InsertGroupFooterCommand keeps a reference to the rich edit control that it never uses. Its property and method notes are plain comments, so they never reach IntelliSense or generated docs. I want that dead state gone and the notes turned into real documentation, including what the generated field code looks like. The constructor signature must stay the same so existing callers keep compiling.

Right now the constructor saves its IRichEditControl argument into a private readonly richEditControl field. Nothing in this class seems to read it, and because it is private, subclasses can't either. I still need to scan the rest of the class to confirm that before I drop the field. I'm keeping the constructor parameter even though it goes unused. Callers, including the test that builds InsertGroupFooterCommand2 with a new Control(), pass it, and removing it would break them for no gain. The comments on DataFieldName, DataFieldType, SummaryDataFieldName and GetFieldCodeCore become XML summary blocks. On GetFieldCodeCore I'm rewording the note so it says this is the summary field's code, with the SNTEXT example. The format string and the SummaryFunctionSwitch/SummaryDisplaySwitch values don't change, so the output stays identical.

In the related test, the Assert.Contains("Amount", code) check adds nothing, because the Contains("AmountText", code) check already implies it. I'll drop it so the test says what it actually means. What the test should pin down stays the same: the code starts with the SNText field type, contains "Sum" and "AmountText", and ends with the framework format switch followed by "{0:N2}".